The view model's date setters are harder to read than they need to be. The "clear this date" check compares against a hand-built `new DateTime(1,1,1)` in several places, which hides that it means the minimum date. The placeholder-text code also copies values into one-off locals such as `a` and `completeDate` before formatting them. I'd like these spots tidied so the intent is obvious at a glance. Nothing a user sees should change: the same picked values should clear or store the appointment and completed dates, and the placeholders should show the same text.

Right now the appointment setter has two branches, and the completed-date setter has one, that decide whether a picked value clears the stored date. Each compares `value` to `new DateTime(1,1,1)`. That is exactly `DateTime.MinValue`, and the nearby comments already say so. Comparing against `DateTime.MinValue` says the same thing directly, avoids building a new struct each time, and gives the same true/false result for every input. It also matches the comment's own wording. I'm not adding a named helper or constant, because plain `MinValue` is already the clearest way to say it.

The placeholder assignments copy `AppointmentDate` into `a` and `CompletedDate` into `completeDate` and then format those locals. The copies add nothing: I'll read the property once, inline, at the same point. The format strings "MMM d, yyyy hh:mm tt" and "MMM d, yyyy" and the `ToUpper()` call stay as they are. The order of work is unchanged: the model's date is set, the placeholder is computed, then `RaisePropertyChanged` and the analytics call fire. One thing to check is whether the getters for `AppointmentDate` and `CompletedDate` have side effects. Since each is still read exactly once, behavior should match either way.

This is part of a wider cleanup of the same kind. Elsewhere I'm removing redundant `this?.` qualifiers, a pointless cast, and renaming throwaway locals in the table-exists checks. So no logic changes here. A test should pin down the current behavior. Setting either date to `DateTime.MinValue` should leave the model's nullable date null. Setting a real date should store it, and the placeholder should hold the uppercased formatted string. The completed-date branch that sets the date to `DateTime.Today` should also be covered.